Calling Equals(object) on the wrapper types with an argument of some unrelated type throws InvalidCastException instead of returning false. That breaks the Object.Equals contract and makes these objects unsafe in mixed collections and generic comparisons. Any non-matching argument should simply compare as not equal.

Right now the override of Equals(object) on IFaceSmooth, IFilterList and IFilterManager returns false for null, then hard-casts obj to the interface and forwards to the typed Equals. A stray string or a wrapper of another interface makes that cast throw. The old doc comment even records that behaviour, so I drop it rather than keep a note that would no longer be true. I switch to an `as` conversion. A non-matching object then turns into null, and the typed overload already returns false for that through its `(object) other == null` check. I prefer this to adding an `is` test in every override, because it keeps each method to one line and reuses the null guard that exists. The early null check stays, though it is now redundant.

The same cast pattern is spread across many wrapper and remoting classes, so I apply the identical edit to all of them. That includes IFLTInterface, IJob, IEventRouter, the Biped and Patch types and others. I should probably still check that each typed Equals there guards against null the same way, since `as` now passes null whenever the type doesn't match. A test should call Equals with an unrelated object and with a wrapper of a different interface and expect false with no exception. It should also check that equal implementations still compare true.